The theme view model no longer builds cleanly against the reworked colour helper. Its call that derives the light background variant still uses the old named argument, and the file still imports namespaces it no longer needs, including a Syncfusion one. The project should compile against the updated helper and drop stale imports. Deriving the lighter background from the chosen background colour must work exactly as before.

The view model computes LightBackgroundBrush in two places: once in the constructor, seeded from the "#ececec" fallback, and again in the BackgroundBrush setter. In both it passes the result of ThemeHelper.GetSolidColor into ThemeHelper.GetColorVariants with the named argument brighterFactor:1. The helper's optional parameter is being renamed to level, probably because it now selects a variant step and is no longer a plain brightening factor. A named argument binds by name, so both calls stop compiling until I rename them to level:1. I keep the value 1 in both places so the intended variant stays the same. Switching to a positional argument would also compile, but it could silently bind to a different optional parameter if the helper's signature has more than one. I still need to search the rest of the project for any other brighterFactor call sites.

At the same time I remove the Syncfusion.Licensing using, which nothing in this file references. A Syncfusion.Windows.Data import elsewhere goes for the same reason. I also remove the System.Drawing using, because every use is already fully qualified, such as System.Drawing.ColorTranslator and System.Drawing.Color. Removing it also keeps a bare Color from clashing with System.Windows.Media. The System.Drawing assembly reference itself must stay. A test should set BackgroundBrush and check that LightBackgroundBrush matches the helper's level-1 variant of that colour. It should also cover the fallback colour used when the view model is constructed.